The code that builds the VAT register page headings for the sales and purchase registers still reads the protocol-series settings (intra-EU goods, intra-EU services, extra-EU services, reverse charge, extra-EU goods) through the fully qualified GeaData.GeaHelpers path. The other parts of Liquidazione and BilancioChiusure now read the same settings through LormeTo's Gea. This file should do the same, so the class builds against one settings library. The headings must stay exactly as they are: each register still gets its correct section title, such as "SEZIONALE ACQUISTI REVERSE CHARGE".

In this part of Liquidazione, the sales and purchase register header routines build VRIGA1 as "REGISTRO DELLE VENDITE DAL … AL …" or "REGISTRO DEGLI ACQUISTI DAL … AL …". They then run a Select Case on SEZIONALE, converted to a string, to add a section title. Most title branches match "AF" joined to a series setting, and each setting is reached as GeaData.GeaHelpers.GBL_SERIEPROT…. The purchase routine also has a branch that compares SEZIONALE directly with GeaData.GeaHelpers.GBL_SERIEPROTACQEXTRA_BENI. The empty case and "AFALTRE" are plain literals, and they do not depend on the library.

The need comes from the move away from GeaData. The sibling partial files of Liquidazione already swap Imports GeaData for Imports LormeTo and read Gea.GBL_SERIEPROTACQINTRA_BENI, Gea.GBL_SERIEPROT_REVERSE_CHARGE and so on. BilancioChiusure does the same, and it also uses LormeTo.Conti. This file writes the old path out in full, so the import change elsewhere does not reach it. It keeps pointing at GeaData.GeaHelpers. Once GeaData stops being referenced, it probably stops compiling. Until then, the heading text and the self-invoice sections could read their series codes from two different sources.

I'll write each reference as Gea.X, the same short form the sibling files use. I considered writing LormeTo.Gea.X in full to match the old fully qualified style. I'm not doing that, because keeping one spelling across the partial class makes later searches and renames simpler. Only the member access changes. The "AF" & prefix, the Case order and the title strings all stay as they are. For the outcome to be unchanged, Gea has to expose these same five settings with the same values and types as GeaHelpers. I still need to confirm that in LormeTo. If any value differed, a register would quietly lose its section title and no error would show it.

This file's own Imports are not part of what I'm editing. I need to check that Gea resolves here, either through an Imports LormeTo at the top or through a project-level import. Otherwise the short form won't compile. I should also search the whole project for any remaining GeaData or GeaHelpers references, so the library reference can be dropped cleanly. One branch is unclear: the purchase extra-EU goods branch compares without the "AF" prefix, while its neighbours all use it. That predates this work and deserves its own look. I'll leave it alone here so this stays a pure reference move.

For testing, I would print the sales and purchase register headers with SEZIONALE set to "AF" plus each series code and also to "AFALTRE". Each header should carry the same title it has today. An empty SEZIONALE should add nothing. A test should also check the self-invoice sections in the sibling file, since they match on the same Gea settings and should still pick up the series that the heading names.